The mini-game 3 tests check that the football agents wander inside their box and change direction roughly every second. The ball is meant to wander in the same way, but no test covers its movement. Without one, a change to the ball's wandering, its bounds or its turn timing could slip through unnoticed. I want the existing wander-and-turn check to cover the ball as well as an agent, using the same expectations for both. The ball's flight toward a goal must not count as a turn.

The current fact starts a fresh game, waits 20 seconds, switches to MG3, clicks, and widens the first FootballAgent's bounds to -100..100. It then samples that agent's position every 0.02 seconds for 500 frames. A frame is skipped when there is no movement or when the step is longer than 0.06, since that means a goal freeze or a reset at the round's end. From the remaining steps it collects turns and checks their timing against the agent's own clock. Nothing in it looks at the ball.

The least duplication is to turn the fact into a theory with a bool trackBall. The ball's FootballBall gets the same widened bounds, and the test follows a Transform that is either the ball's or the agent's. The step and turn logic then stays the same for both cases. I widen the ball's bounds in both runs so the setup is identical whatever is tracked.

The ball has one case the agent lacks. While it flies to a goal it moves in a straight line that has nothing to do with wandering, and those steps may be short enough to pass the 0.06 filter. So when tracking the ball I also skip frames where ball.flyToGoal is set, and I update the comment to say so. The test should still require turns at about one-second intervals on the wanderer's own clock for both cases. I still need to check that flyToGoal is readable from the test and that the ball's timer behaves like the agents' timer.